Several methods in the ZamPrerusKonOp class (CreateCisObj, UpdatePrerusKon, CreateTableRow) declare a local SqlException variable that is never used. It clutters the build with compiler warnings and hides real ones. Clear these declarations out, as in the sibling data-access classes, without changing behaviour.

Each of these methods declares a method-level `Dim ex As SqlException` among its opening declarations, before its PROC_NAME constant. The error handling, which rethrows as CDSException tagged with PROC_NAME, probably declares its own `ex` in each Catch clause. That would make the outer declaration dead: the compiler reports it as an unused local, and a reader may think the catch depends on it. The same leftover appears in VstupChybaOp, UzavPrerOp, OSParamOp, OSVydajOp and OSPristupOp, and those get the same treatment. I comment the line out rather than delete it so all these classes look alike.

Before doing so, I still need to check each method's body. A bare `Catch ex` without an `As` clause, or any other use of `ex` outside a Catch, would rely on the outer variable and stop compiling once it is gone. The generated SQL, parameters and exception wrapping do not change. The check that matters is that the project still builds with the unused-variable warnings for these methods gone. Existing tests of the ZamPrerusKonOp operations should pass as before, and a forced SQL failure should still surface as a CDSException carrying the same PROC_NAME.